The generated Lua bindings do not build. Every partial file of the `Bindings` class declares its own copy of the shared state and handler fields, so the class ends up with duplicate members. The bindings need to compile again as one class, with all wrappers still using the same Lua state and shared cleanup handlers.

Each generated file of the partial `Bindings` class redeclares `lua`, `api`, `gcFunc` and `closeFunc`. C# merges partial declarations into a single type, so these repeated members collide and the build fails. Renaming them per file is not an option. Every wrapper refers to those exact names, and they are meant to be one shared state plus one `__gc` delegate and one `__close`/`free` delegate. I am removing the per-file copies from every generator output, including this C4System file. That leaves exactly one declaration, which probably belongs next to the constructor that assigns these readonly fields. I still need to confirm that declaration exists and carries the doc comments, including the note that holding the delegates in fields keeps them reachable while native Lua can still call them.

While the files are open, I am dropping the `using` lines that nothing uses. `IsSavedAsProgress` calls `CheckGeneric(1, metaObj)`, and that call needs checking. I am switching it to `api.CheckObj<bool>(lua, 1)` so it reads the argument through the shared state like the other wrappers do. The key test is that the project builds. Beyond that, a script should be able to construct an object, call `free` on it, leave a to-be-closed scope, and let collection run, all without errors.